The disk stream class is only a shell today. Constructing it works out the path, folder and name, but never opens the disk, so callers cannot read or write its contents or learn its size. Seeking relative to the end also lands in the wrong place. I need the stream to open both VHD files and VMDK files (by extension, ignoring case), report the disk's capacity as its length, read without running past the end, write to VHDs, and refuse writes to VMDKs. The goal is a tool that can copy a virtual disk to a raw file.

Right now the constructor only fills in _Path, _Folder and _Name, and nothing ever sets _hVhd or _VdiskType. Close calls NativeMethods.VhdClose under a condition but afterwards leaves the handle and type as they were. So a second close, or a close after a failed open, could act on stale state. Seek with SeekOrigin.End does `_Position += offset`, which moves relative to the current position instead of the end. The fix there is `_Length + offset`.

At the end of the constructor I open the disk. A path whose extension matches ".vmdk" with OrdinalIgnoreCase goes to VmdkOpen, and anything else goes to VhdOpen. Both return the capacity into _Length. I set _VdiskType only after the open call returns. If the open throws, the type keeps its earlier value and close has no handle to act on. In Close I reset _VdiskType to Unknown and _hVhd to IntPtr.Zero, so a repeated close does nothing. I could instead work out the type from the file's header bytes, but the extension is what callers already use, and the native layer parses the format anyway.

Read returns 0 once _Position is at or past _Length. Otherwise it clamps count to the bytes left, sends the read to VmdkRead or VhdRead by type, and advances _Position by the number of bytes actually read, not by the number requested. Write throws NotSupportedException for a VMDK, because that format is opened read-only. For a VHD it calls VhdWrite and advances by count. Length returns _Length. Whether Flush and CanWrite match the VMDK read-only case still needs a look elsewhere in the class.

Tests should create a small dynamic VHD, write a few bytes at an offset through the stream, flush, reopen it, and read back across the edges of that write. They should also check Length, check that Seek(-10, End) lands at Length - 10, check that a larger read after that returns only 10 bytes, and check that a further read returns 0. A hand-built sparse VMDK file with an uppercase extension should read one allocated grain with the expected bytes and one unallocated grain as zeros.